When the opponent's last move is replayed, the card taken from the opponent's grid always comes from slot 5, whatever position the move names, so the wrong card can be shown and placed. Separately, destroying the gameplay object does not run its teardown. Both should behave correctly.

Right now `simulateOppenentsLastMove` accepts a `position` but never uses it. It calls `dragSimulateCard(5)` on the opponent grid's `AutoCardDrag` and then hands that card's data to `opponent.place`. Any last move whose slot isn't 5 therefore animates and places the wrong card. The fix is to pass `position` through. I should still check that `dragSimulateCard` handles every position the server can send, since a value outside the grid would now reach it where it didn't before.

`OnDestroy` currently only sets `instance` to null. The class also has a method named `OnDestory`, a misspelling of `OnDestroy`. Unity never calls it by that name, so its teardown probably never runs. I'll call it from `OnDestroy` rather than rename it, because other code may call it by its current name. It will run after `instance` is cleared, so I need to confirm it doesn't depend on `instance`. Tests should replay a last move at a position other than 5 and assert that the card from that slot is placed. They should also destroy the gameplay object and check that the teardown's effects happen.